Callers of the drag-and-drop helpers that write an image to a file have to pass a JPEG quality, a TIFF compression type and a TIFF tiling flag every time, even when they only want standard behaviour. Dragging an image as a file should need only the control, the image and the path.

Right now DoImageAsFile and DoImageAsBitmapAndFile both take c, image, filePath, jpegQuality, tiffType and tiffTiles, and every argument is required. Callers who don't care about encoding still have to choose values for the last three, and they probably pick them inconsistently. I'd rather not add overloads, because that doubles the public surface of each method and invites drift between the variants. Giving the trailing three parameters default values keeps a single signature and leaves existing call sites working unchanged.

The defaults I'm choosing are jpegQuality = -1, tiffType = TiffHandler.TiffCompression.Default, and tiffTiles = false. One thing still needs a look: whatever writes the file has to treat -1 as "use the encoder's default quality" and not pass it on as a literal quality value. The Default member should also mean the same thing there. Both methods should get identical defaults. A test should call each method with only the control, image and path, and check that it writes a valid file whose output matches an explicit call using those same default values.